In the fuel entry form, the automatic note ("Cena za litr: … zl, ilosc: … litrow") is written only when the quantity is typed, so entering or correcting the price afterwards leaves a stale or missing price in the note. Also, clearing the form does not fully forget a record that was being edited, and after saving the car selection stays where it was. The form should reset cleanly and keep the note accurate.

Today fuelTx_TextChanged computes the value and writes commentTx, but priceTx_TextChanged only computes the value. The comment in the quantity handler even admits the note records the price that was entered before the quantity. So if the user types the quantity first and the price second, or fixes the price later, the value updates but the note does not. I will have the price handler write the same note string inside the branch where the parse succeeds. That way the existing try/catch still covers an empty quantity, and no note is written from half-filled fields. I will also update the summary text and drop the now-wrong comment in the quantity handler. I am not moving the note into a shared helper here. The two handlers already duplicate the calculation, and a small symmetric fix is less risky.

The reset routine clears the text boxes but leaves updatingID as it was. A later save could then probably still treat the form as editing the old record, so I set it back to 0 with the other fields. After the save path succeeds and hides btnSave and btnCancel, I set showCars.SelectedIndex to 0 so the next entry starts from the first car. Tests should check that the note reflects the price in either typing order, and that after a clear the next save creates a new record.